Reading a device's group list breaks in a 64-bit process. The code walking the native buffer of MULTICARD records cuts the buffer address down to 32 bits, so it fails or reads garbage. The reader must work in both 32-bit and 64-bit hosts. This matters because the service is moving to run 64-bit.

The loop takes `buff`, converts it with `ToInt32()`, adds `i * MyStruct1Size`, and builds a new `IntPtr` for each MULTICARD. The existing comment admits this only works in a 32-bit process. In a 64-bit process, `ToInt32()` throws if the address does not fit in 32 bits, so the group list cannot be read there. I'll switch to `ToInt64()`, which holds any pointer in either bitness. `IntPtr.Add` would also do the job, but the neighbouring TIMEGROUP and JLMTIMEGROUP loops use the same pattern, and widening to `ToInt64` keeps all three consistent. Once the code is correct, the outdated comment goes.

The event types now live under `ZenteRia.Model.Event`, so the `using` changes as well. The same pointer fix goes into the work-time readers. A test should run 64-bit, fill a buffer with several records, and check that each MULTICARD is read back in order with the right values.